Two helper methods in the DOSensorTool form have misleading names. The one that fills the RS485 serial-port combo box is called `Logo_Load`. The one that updates the auto-read progress bar is called `SetTextMesssage`, which is also misspelled. Anyone reading the call sites is misled about what they do. Rename both so their names describe their real behaviour, without changing any behaviour.

`Logo_Load` clears `comboBox_serialPortNum_DevRS485.Items` and refills it with the available serial ports. It has nothing to do with a logo. It is called from the form constructor and from `button_Scanf_DevRS485_Click`. `SetTextMesssage` is documented as setting the auto-read progress bar from any thread, using only `ipos` and passing `vinfo` through the Invoke without showing it. The timer tick calls it with a percentage built from `iAutoGetMgLCnt` and `iSerialTimeTick`. I am renaming them to `SerialPortList_Load` and `SetAutoReadProgress`. This is a pure rename, so signatures stay the same and `vinfo` stays even though it is unused.

Everything that refers to these names has to move together. That covers the constructor call, the scan button handler, the timer-tick call, and the `SetPos` delegate that `SetAutoReadProgress` creates for its own Invoke path. If any reference is missed, the build fails, so the compiler catches it. There is no runtime logic to test. A successful build plus a quick check is enough: the port list still fills on startup and on Scan, and the progress bar still advances while auto-reading.